The scores page setup code is hard to read because of confusing local names. A local called backgroundLayout actually holds the page's root AbsoluteLayout, while a field with the same name holds the RelativeLayout inside it. A second local, lyt1, fetches that same RelativeLayout again. The click handler also keeps a throwaway local just to build the profile URL. I'd like these names cleaned up so each variable says what it holds and nothing is fetched twice. This is part of a wider naming pass across the app. Behaviour must stay exactly as it is now.

Right now the constructor casts this.Content to AbsoluteLayout and stores it in a local named backgroundLayout. It then assigns Children[0] of that local, cast as RelativeLayout, to the field this.backgroundLayout. A few lines later it takes backgroundLayout.Children[0] again into lyt1, and at that point the name can only mean the local. The header separator, share button and nearest-scores list view all go into lyt1. The SizeChanged handlers, though, call this.backgroundLayout.ForceLayout(), and the loading overlay is added to the local (the AbsoluteLayout). The field and the local share a name but hold different containers, so it takes careful reading to see which one each call uses.

My plan is to rename the local to rootLayout, since it is the page's content root. Then I drop lyt1 completely and add the children straight to this.backgroundLayout. lyt1 and the field point to the same RelativeLayout instance, so this changes nothing at runtime and removes the duplicate lookup. I considered the reverse: keep a local and give the field a new name. But the field is probably used elsewhere in the class, so changing it reaches further than needed. LayoutHelper.AddLoadingLayout has to receive rootLayout, the AbsoluteLayout it gets today, and not the field. That call is the one spot where a careless rename would silently change which container gets the overlay, so I'll check it closely.

In ScoresListViewItemSelected, the userName local is used once. I'll inline item.User.Username into the format call. The null checks on item and item.User stay where they are, so the property is still read only after they guard it.

Other files in this pass get the same treatment: unclear names like abs, _wl, v1, b, o and f become descriptive ones, and nothing else changes. No new behaviour comes in, so there is nothing new to test. A manual check on the scores page should confirm the separator, share button and list still sit in the same places. It should also confirm the loading overlay still covers the whole page and tapping a score still opens the user's page.